When I create or edit a planning entry, the card picker lists every card I have ever registered, including ones I have deactivated. It should offer only active cards, so a retired card can't be tied to new or updated plans. The housing and vehicle windows should behave the same way.

Today both BtnNovoPlaneamento_Click and the edit handler pass CartaoService.ObterCartoes(utilizador.Id) straight into NovoPlaneamentoWindow. That returns all the user's cards with no check on Ativo, so deactivated cards show up as options. The housing and vehicle configuration windows are built the same way, so they have the same gap. I don't want to change ObterCartoes itself, because the card grid uses it and has to keep showing inactive cards so they can be managed. A small helper, CartoesAtivos, applies Where(c => c.Ativo), and all five call sites can use it.

One edge case needs a look. When editing a plan that already points at a card that has since been deactivated, that card won't be in the list. How NovoPlaneamentoWindow handles a selection it can't match probably needs checking. A test should confirm that cards with Ativo false are left out of the options and active ones are kept.